The periodic status line printed while the game runs headless shows time, score, lives, enemies left and ship position, but not which level is active. So when a run moves through levels, the log cannot tell you where a score jump or a drop in lives happened. Each status line should also report the current level.

The loop steps frames until `manager.IsWin` or `manager.IsLose`, or until `180 / step` frames have passed. Every so often it writes one line built from `Time.time`, `ship.PlayerScoreText.text`, a count of the active life icons (`mang1`–`mang3`), `SpawnEnemy.INSTANCE.EnemySum` and the ship position. Level is only read after the run ends, from `PlayerPrefs.GetInt("Level")`. That gives the saved value, not the live one during play. `SpawnEnemy.INSTANCE` is already used on this line for the enemy count, so its `Level` is the natural place to read the current level.

I'm adding the level right after the time, so each line starts with where the game is. The other fields and their formatting stay as they are. Reading it from the spawner rather than PlayerPrefs avoids depending on when the value is saved. I still need to check that `Level` is public and readable. A check would confirm the printed level goes up when a wave is cleared, and that it matches the saved Level at the end.